When a movie frame is scaled to fill a destination whose aspect ratio differs from the source, the scaled image is anchored at the top-left corner. All the overflow falls off the right or bottom edge, so the picture is lopsided. It should be centered, cropping equally on both sides.

In CScaleBMSourceForMovieFrame the fill path picks the larger of xRatio and yRatio as zoom. It then computes DestWidth and DestHeight from SrcWidth and SrcHeight, so one dimension exceeds scaleInfo.destWidth or destHeight. DestX and DestY are hard-coded to 0, which puts the whole overflow, 266 columns in the comment's example, past the right or bottom edge. That is the cause of the off-center crop. I'll set DestX to (scaleInfo.destWidth - DestWidth) / 2, and DestY the same way with the heights. Those offsets come out negative in the overflowing dimension and zero in the fitting one, so only the cropped axis shifts.

Integer division truncates toward zero, so an odd overflow leaves one pixel of imbalance. That is acceptable. I still need to check that whatever consumes transInfo accepts a negative DestX or DestY instead of clamping it. The comment also needs rewriting to describe centering.

A test should pin down the offsets for a wide source, for a tall source and for an exact-aspect source, where both offsets should be zero.